The main window has several small faults. The "Last refresh … ago" label only shows minutes and seconds, so after an hour it starts again from 00:00 and reads wrong. Double-clicking a grid header or an empty grid throws, because no row is selected. Usernames or e-mails with non-ASCII characters are garbled when passed on, since each such character becomes a question mark. The status light and the options and filter dialogs hold on to graphics and window resources each time they are used. Please fix these so the window stays correct over long sessions.

The refresh label comes from tmrClock_Tick, which formats the elapsed TimeSpan with "mm\:ss". That format uses only the minutes component, so once an hour has passed the hours are dropped. I take (int)TotalHours, not Hours, so whole days count too, and I put it in front only when TotalHours is at least 1. Under an hour the text stays exactly as it is now. A test should pin down, for example, 1 hour 5 minutes 3 seconds showing as "1:05:03", and 4 minutes as "04:00". The double-click handler already returns with a warning in the earlier case, but it then indexes SelectedRows[0] with nothing checked. A quiet return when SelectedRows.Count is 0 fits better, because a click on a header is not an error to report.

For the user link, ASCIIEncoding replaces any character outside ASCII with '?' before the text goes to Base64 and the URL. UTF-8 gives the same bytes for plain ASCII, so existing users get identical strings. Whatever decodes these values on the receiving end probably still needs a look to confirm it reads UTF-8.

On resources, ConnectionToServer makes a new Bitmap on every call and never frees the old one. So I dispose the current pbStatus.Image first. This is on the UI thread, and both branches probably assign a new image right away, so nothing can paint the disposed one. The else branch still needs checking to confirm it assigns. The options dialog and frmS are shown as dialogs, and closing them does not dispose them. I dispose each at the end of its method. A using block would also work, but the end of the method is enough as long as no early return comes before it, and I need to check that. The related drawing code in other files also disposes its brushes and Graphics objects.